The update check's progress object copies, line for line, the state, progress, error and disk-space handling that the setup's progress object already has. Two copies of the same rules can drift apart. The check's progress should behave exactly like the setup's and keep doing so, while it still reports that the check needs no disk space.

Right now BundleUpdateServiceCheckForUpdateProgress implements IStateAndProgress itself. It has a volatile errorMessage, State, Progress and ErrorType with private setters, and GetDiskSpaceRequired returns 0. IsSpaceAvailableEnough is false only when ErrorType is NotEnoughDiskSpace. Set clears the error and then writes progress and state. Fail records the error type and message and switches to ProgressState.Error. BundleUpdateServiceSetupProgress probably holds the same members. Its own GetDiskSpaceRequired is documented as only unpacking what is already on the device, so it probably also reports nothing. I plan to have the check's class derive from the setup's class and drop its own copy. A new shared base class would be another type carrying identical code, and the setup class already fits.

Before I do that, I need to confirm a few things about the setup class. It must not be sealed. Its Set and Fail must be reachable from the service with the same signatures. Its disk-space answer must truly match the 0 the check returns. I also need to look for any code that tests for BundleUpdateServiceSetupProgress by type, because the check's progress would now match that test too. The setup's doc comment should say that the update check only asks, and the check's summary should say it keeps the setup's behaviour. A test should pin down several things for the check's progress: disk space is 0, Set clears an earlier error, Fail sets the Error state and the message, and IsSpaceAvailableEnough turns false only for NotEnoughDiskSpace.